The dragon's hero skills misbehave in several ways. The aura skill spawns without the caster's crit chance, so its hits can never crit. Recasting the angel shield lets an earlier cast's timer remove the newer shield before its SkillTime runs out. The attack buff and its reset throw errors when a hero in the dragon's list has already been destroyed. All three should just work.

In the aura setup, heroSkillCtrl gets mAtt from temAtt and then mIsPlay is set last, per the comment, so the aura starts fully configured. But mCri is never assigned, even though _cri is available there, so the aura probably runs with a default crit value. I'll set mCri from _cri before mIsPlay, keeping that ordering rule. For the angel shield, every cast calls Invoke("AngelShieldEnd", time). Invoke timers aren't tied to a particular shield, so a stale timer from an earlier cast fires AngelShieldEnd and strips the current shield early, as the comment warns. Cancelling pending invokes would also work. Instead I'll call Destroy on heroCtrl.mAngelShieldObj with the delay, which binds the timeout to that specific object. What I still need to check is whether AngelShieldEnd does more than destroy the object, such as clearing a flag on the hero. If it does, that cleanup has to happen some other way.

The attack buff loop and AttackAddDonw both call GetComponent on every entry of mDragonController.mHeroList. Destroyed heroes probably stay in that list as Unity-null references, which throws. Skipping null entries is the smallest fix. Pruning the list might be cleaner, but the list belongs to the dragon controller. Tests should check that aura hits can crit, that a recast shield lasts its full SkillTime, and that buffing and reset survive a dead hero in the list.